The map utility in RenvaRex.Core.Utilities.Maps needs to work with the map view-model components and react to their changes. Listening to those changes must not keep the utility or the view model alive after the map screen goes away, or memory leaks.

The file in RenvaRex.Core.Utilities.Maps already pulls in the general components namespace, the map data view models, MvvmCross binding context, commands and view models. The types I now need live in RenvaRex.Core.ViewModels.Components.Map, which it does not import yet. I also want to follow change notifications from those components. A plain += on PropertyChanged or a collection event would let the source hold a strong reference to this utility. That is probably how a map helper ends up outliving its screen. So I will use MvvmCross's weak subscription extensions, which means bringing in MvvmCross.WeakSubscription.

The returned subscription token has to be kept in a field. If it is dropped, the handler is collected and stops firing without any error. It should also be disposed when the helper is torn down or the source is replaced, and a null source needs a guard. A test should pin down two things: notifications arrive while the token is held, and after the helper is released the source no longer reaches it.